After a citation field is inserted into the paper, any text typed right after it takes the field's formatting (Times New Roman 12.5) rather than the surrounding text's font and size. New typing after a field should match the text around it, and the toolbar should show that font.

In this test, inserting a reference through "Insert Reference..." puts a citation field into the editor `tern`, and the bibliography is then built. Nothing checks what happens when the user keeps typing after the field. The field carries its own formatting, Times New Roman at 12.5, so the insertion point probably still has the field's character format when typing resumes. The RichTextBox then writes the new run in the field's font and size rather than the text's. The fix most likely belongs where the field is inserted, or where the caret or selection is placed next to it, so that the text's format is restored at the insertion point. Whatever changes there has to keep the field's own formatting intact.

For the test, I click at the spot just after the field with `MouseUp(tern, 1, 1)`, as a user would, so the toolbar picks up the font there. Then I set `SelectedText` to " went on". To pin the behaviour down I assert that `tern.Data` contains that run as its own group with `\f0\fs24`, the body font and 12-point size. The assertion runs before the bibliography is built so that what it sees is only the typing.